The status bar builds the same hh:mm:ss.fraction span text in two places: once for "Total Log Time Range" when the log loads, and again for the "Total Log Time Range" / "Elapsed Time" label that follows the selection. The two copies can drift apart and show the same span differently. Formatting should live in one place so both labels always agree.

Right now GetElapsedTimeString shows the whole-log range when fewer than two items are selected, and otherwise the time from the first to the last selected item. It formats the span with its own private helper that takes a start and an end, clamps the span to 0 when end is not after start, and then rebuilds the hours/minutes/seconds/nanoseconds split. The method that sets the total span in the status bar has its own inline copy of that split, with a different way of padding the fraction. Both cut a 9-digit fraction to 7 digits when it ends in "00", but it is a second copy of the same rule to keep in sync.

I'll lift the status bar method's formatting into one static helper that takes only a nanosecond span, and have both places call it. The class is probably split across files, so that helper is reachable here. My local from/to helper then has to go. The clamp it did is not part of the shared helper, so I keep it in GetElapsedTimeString: I pick from and to based on the selection count, pass the span or 0 if to is not after from, and put the right prefix in front. Tests should check that 3723500000000 ns reads 01:02:03.5000000, that a reversed or equal pair gives 00:00:00.0000000 rather than a wrapped value, that fewer than two selected items gives the total-range prefix, and that both labels print the same text for the same span.